Turning database string encryption off does not work. When the job that should decrypt every stored string runs, the values in the table stay encrypted, so a database cannot be brought back to plain text after encryption has been switched on. The encrypting direction also looks unreliable: it appears to rewrite columns that are already encrypted. Both directions should act on what is actually stored. Decrypting should leave plain text in every column that held an encrypted value, and encrypting should touch only columns that are still plain.

ProcessAllStrings selects rows whose string columns do or do not start with the '#encrypted#' marker, depending on the direction. It then checks each column again with a private StringEncryption instance, calling IsEncrypted on the value from dbSelect.GetString, and writes only the columns that need changing. The trouble is that GetString hands back text that is already decrypted. IsEncrypted therefore always sees plain text. In the decrypting run no column is ever found encrypted, so nothing gets written. In the encrypting run every column of a selected row counts as plain, so columns that were already encrypted get encrypted and written again.

I could try to read the raw value through some other path, but the simplest reliable signal is the database itself. For each string field I will add a computed column to the select: CASE WHEN field LIKE '#encrypted#%' THEN 1 ELSE 0 END, aliased as the field name plus "Encrypted". I read it back with GetBoolean and use it in place of IsEncrypted, which makes the _stringEncryption field unnecessary. When decrypting, GetString already yields the plain text, so I write originalString directly and no longer call Decrypt. The encrypting branch still passes the plain value to DatabaseEncryption.Instance.Encrypt.

Some points still need checking. GetBoolean must accept an integer 1 or 0 from the CASE expression. A NULL column makes the LIKE test unknown, so the CASE falls to 0 and the column counts as plain, which is probably fine. The alias could collide with a real column name ending in "Encrypted". I also need to confirm that dbUpdate.AddValue does not encrypt the value again while EncryptStringsInDatabase is still on, because that would defeat the decrypting run. A test should encrypt a table, then decrypt it, and assert that the raw stored text has no marker and matches the original. It should also assert that a second encrypting run leaves already-encrypted columns unwritten.